When a UFO block is paired with a star and no other block of the UFO's colour is left on the board, the move never finishes. The scene stays locked and the player cannot touch anything. The move should end normally, the scene should unlock, and play should continue.

Right now the method that sets up a touched-block action resets waitTime and accumulationAnimationTime. It only starts CoActionTouchedBlockItem when crushList.Count is greater than zero. A UFO whose colour has no remaining blocks produces an empty crushList, so that coroutine never runs. Going by the symptom, the scene unlock probably happens inside it, when items empties and the chain ends. Nothing else releases the lock, so the board stays frozen.

The fix is to always start CoActionTouchedBlockItem and let it handle an empty crushList itself. I will leave a comment explaining why there is no guard. I prefer this to adding a separate unlock branch here, because the end-of-chain bookkeeping should happen in one place. I still need to check that the coroutine's loops and waits run safely with an empty list.

The test should cover this case. A blue UFO sits next to a column star with no other blue block on the board. It should check that after the first crush and some frames, the scene is unlocked and the column has shifted, placing red at (0,1). It should also check that a second crush then scores as expected.